This form's code has picked up some small warts that compiler warnings and readers trip over. Tick-to-second conversions use a hard-coded ten-million literal, with a comment explaining it. Two methods fetch a Y axis into a local they never read, which gives unused-variable warnings. The sort click handler casts the clicked item before comparing it to the sort button, which is redundant. The region wrapping the blackbox conversion thread is labelled OnBlackboxConvert, which duplicates the label of the next region. I want this tidied up with no change in behaviour.

The grid-row handler turns a timestamp offset into video seconds by dividing `tsOffset.Ticks` by 10000000.0. The cursor-update code goes the other way and multiplies `dVidTime` by 10000000 before building a TimeSpan. Both are correct, but the magic number needs a comment to be understood. `TimeSpan.TicksPerSecond` says the same thing by itself. In the division I cast `Ticks` to double explicitly so the result stays floating point, since TicksPerSecond is a long and long/long would truncate. In the multiplication, double times long is already double, and the existing `(long)` cast still truncates as it does now. So the numbers do not change.

In `SolveValueAccurate` and in the later loop over `pls`, `AxisY axisY = chartData.ViewXY.YAxes[...AssignYAxisIndex]` is assigned and never used. The indexer read has no side effect that matters, although an out-of-range index would throw. I should check that nothing else in those methods reads `axisY` before I drop the two lines. Nothing in the nearby lines does.

In `btnSort_ItemClick`, the `as BarCheckItem` cast only adds noise. A reference comparison against `btnSortByName` gives the same result whether or not the item is cast first, because a non-BarCheckItem becomes null, and null never equals the button, just as the uncast item wouldn't.

The region label mismatch is purely cosmetic. The region holds `BlackBoxFilePathBinary` and `BlackboxConvertThread`, and it sits right before the real `OnBlackboxConvert` region. Renaming both the `#region` and `#endregion` text to BlackboxConvertThread makes the outline readable. No other file needs changes. As a test, I would check that clicking a grid row still seeks the player to the same position and that the cursor lands at the same place for a given video time, including fractional seconds. I would also check that sort-by-name still clears `ByLastWrite`.